When a range-of-motion entry is picked in the main menu list, its details appear, but the row in the list never shows as selected. The picked row should be highlighted, so users can see which entry's details they are viewing.

Right now m_selectedItemIndex starts at -1 and nothing in this class ever assigns it. The list drawing probably compares each row against this index, so no row ever matches and none is drawn as selected. The handler for a basic range-of-motion item already hides the comprehensive exam view, resets the scroll, casts m_allDataObjects[itemIndex] to BasicRangeOfMotion, and fills in the title, description and movie name. It simply never records which row was picked.

My fix is to set m_selectedItemIndex to itemIndex in that handler and then call m_listScrollRect.RefreshContent(), so visible rows redraw with the new state. Only setting the field would not be enough, because rows already on screen would keep their old look until they scroll out and back. I also want to reword the field's comment to say it holds the picked row and is -1 when none is. Other paths that should clear the selection, such as opening the comprehensive exam, still need a look. A test should check that after a pick exactly that row shows as selected, and that picking another row moves the highlight.